The test comments in the ShipwrightAndTransport test suite open with labels such as "Job 17:", "Job 18:" or "Job 8 and 9 ...". These refer to an internal numbering that someone reading the tests has no way to look up, so the labels add noise and age badly. Each comment should instead open with a plain description of the behaviour the test checks. Where a job number stood in for a name, as with "Job 8 and 9", it should be replaced by what the feature is: transport and tow. Test behaviour itself must not change.

The comments above each [Fact] here describe the scenario being played through. The ones on AStoredShipTradesInTheFleetAndComesBackWhenDismissed, AWharfStoresFreeAndItsShipsMoveOnWhenItGoes and SeizedShipsAreHandedBackAfterALoad open with "Job 17:". The ones on OtherModsShapeStoringAndServing and ACopyOfAHullWithOtherModsPartsIsBuiltWithoutThem open with "Job 18:". DestinationsPastTheFifthAreReachedThroughThePageArrow opens with "Job 8 and 9 with EconomyOverhaul's wharves and Chronos". The numbers say nothing to a reader of the test. The sentence after each prefix already says what the test checks.

For most comments the fix is to drop the prefix and capitalise the first word of what remains. So "a stored game ship (the Sanbuq, ...)" becomes "A stored game ship", "seized ships" becomes "Seized ships", and so on. The "Job 8 and 9" case is different, because there the number stands in for the subject of the sentence. I'll replace it with "Transport and tow", since that test exercises the tow's paged destinations. I could rename the tests or split the comments into separate summaries, but the method names are already descriptive, so rewriting only the comment text keeps the change small.

The sibling test file for transport and tow uses the same "Job 8:" and "Job 9:" prefixes on StoredShipIsSentAndFiledAtTheOtherShipyard, TugFetchesAShipFromOpenWater and SunkShipCancelsTheTowAndRefundsTheTowLeg. Those need the same cleanup so the suite reads consistently. Other files probably carry the labels too, so I'll search the project for "Job " in comments and fix any I find. Continuation lines of multi-line comments stay as they are, because only the first line carries the prefix.

Nothing executable changes: the command strings such as OrderAtAestrin and Days, the asserts and the test names all stay the same. No new test is needed. The existing suite should simply pass as before, which confirms the edits touched only comments.